The window's test class mixes two kinds of tests. Some check small, self-contained rules: hotkey labels, the error panel's explanations and the one-time welcome overlay. Others drive whole flows: the task runner behind the loading overlay, an export-tab setting toggle and the licence overlay. The flow tests need much more scaffolding, including reflection helpers, inactive component setup and a TextMeshPro dependency, and that scaffolding buries the simple rules. The file is also hard to read at one point because a test body runs straight into the next test. I want the simple rule tests on their own, with the flow tests kept intact in a separate class.

Today ScreenTests holds six kinds of checks. A private StepTask fake implements ILoadingTask. There are two reflection helpers: Set writes a non-public instance field, and Inactive<T> builds a component on a deactivated GameObject. TaskRunner_RunsOneForegroundTaskUnderTheOverlay_ThenTheQueuedOne and OverlayCancel_CancelsTheRunningTask exercise the runner and LoadingOverlay. ExportTabToggle_WritesItsSetting wires Toggles and a TMP_InputField into TabExport. LicenceOverlay_OpensWhenNoActivationIsStored assembles a Preface with its overlays. Beside these sit the lighter tests: the hotkey label, the error explanations and the welcome overlay's ShowIfNotSeen behaviour. The class summary lists all of them, which shows how much it has grown.

The need is about readability and dependency. Only the flow tests use StepTask, Set, Inactive and TMPro. The rule tests build their objects directly, for example through NewOverlay. Keeping both kinds together drags the TMPro using and the reflection plumbing into a file whose remaining purpose is small. There is also a structural problem. OverlayCancel_CancelsTheRunningTask ends after its Assert.Throws on CancelTask with no closing brace, so the next [Fact] for the hotkey label starts inside its body. That makes the file hard to follow and is worth clearing out of this class.

My plan is to move the flow tests, along with StepTask, Set and Inactive, into a new ScreenFlowTests class, and leave ScreenTests with only the rule tests. I considered splitting by feature instead, with one class each for the runner, export settings and licence. That would scatter the shared helpers or duplicate them. A two-way split between rules and flows keeps the helpers in one place, next to every test that uses them. Renaming or rewriting the tests is out of scope. They should arrive in the new class unchanged, so their behaviour and names stay recognisable.

The leftover file needs tidying. The TMPro using goes, because TMP_InputField was only needed by the export-tab test. System, System.IO, System.Reflection, UnityEngine.UI and Xunit stay for now. Whether System.Reflection is still needed without Set probably depends on how the remaining tests reach private members, so that needs a look. The summary should describe only hotkey labels, the error explanations and the welcome overlay. The new class's summary should name the task runner, the settings toggle and the licence overlay.

There are edge cases in the move itself. The brace problem travels with the cancel test, so I need to check that the block closes properly before the export-toggle test in its new home. Moving it as-is would just relocate the fault. The flow tests touch shared static state: LoadingOverlay.IsDisplayed, Settings.IncludeMeshOnExport.Value3, and the stored terms and activation that the licence test saves or deletes. Splitting classes may change how xUnit schedules them relative to the rule tests. That ordering probably deserves a look, but it is not something this reorganisation should try to solve.

No behaviour changes, so no new test is needed. What the result should pin down is that every test still exists exactly once and still asserts the same things. The runner test arms on the first tick, updates on the second, disposes the finished task, hands the slot to the queued one and hides the overlay at the end. The cancel test cancels, disposes and leaves nothing running. The toggle test reflects and writes the stored setting. The licence test leaves only the licence overlay active. Both classes should compile, and the suite count should match what it was before.